In the numeric spin control, the up or down step can be wrongly disabled because of floating-point error. For example, with Value 0.2, SingleStep 0.1 and Maximum 0.3, the sum comes out as 0.30000000000000004, so up is refused even though the result is exactly the maximum. Users cannot reach a valid bound by stepping.

At present, CanIncreaseValue holds only when Value + SingleStep <= Maximum, and CanDecreaseValue only when Value - SingleStep >= Minimum. The double arithmetic can land a hair past the bound, as with 0.2 + 0.1, so the comparison fails when it should pass. The intent in the comment still has to hold: with Value 99.5, SingleStep 1 and Maximum 99.99, up stays disabled. I want to allow for rounding noise without allowing a partial step. Decimals already sets how many digits the control shows, so half of the last shown digit, Math.Pow(10, -Decimals) / 2, is a natural tolerance. Anything smaller than that cannot be seen by the user anyway.

I widen the maximum upward by that amount and the minimum downward by the same amount. In the 99.5 case the overshoot is about 0.51, far beyond the tolerance, so that case is unchanged. I should check what happens when Decimals is 0: the tolerance becomes 0.5, which is still below any integer step. A test should cover 0.2 + 0.1 reaching a Maximum of 0.3, the symmetric case at the minimum, and the 99.5 / 99.99 case staying disabled.